Several comments in the durability anchor data providers no longer match the code. The anchorage provider calls the Eurocode case "General" even though it sets Double_Case_C_A_E. Its comments also name the wrong Z default and the wrong head wall case. These comments should describe the actual defaults so that readers aren't misled about test and seed data.

Right now the anchorage provider's Get sets instance.AnchorWallParameters.EurocodeCase.Case to EnumEurocodeAnchoringCase.Double_Case_C_A_E. The comment above that line still says "General", and the closing comment says the anchor wall gets the General case while the head wall keeps Undefined. The head wall's case comes from the wall anchor parameter provider, and that provider's summary is now being corrected to say its Eurocode case is Case74. So the head wall keeps Case74, not Undefined. The opening comment also refers to a "ZAnchor" default, and the shared default appears to be named Z. I'll correct these three comments to match the values actually used.

The code stays as it is. The fix is to the text only, because the behaviour is what it should be and only the descriptions are stale. Some sibling providers need the same correction: the wall anchor parameters, bolt and anchor summaries, and the distributed loads summary. There's no runtime effect to test. At most, an existing test can check that the anchor wall's case is Double_Case_C_A_E and that the head wall's case matches the parameter provider's default.